The POS list control's icons load only when the control is built into asm300ope, because their pack URIs name that assembly. Now asm200ope builds the same source too, so its icons must load there as well. The main window also needs to reach the download form the control opens.

Today RESOURCE_ICON_PASS is a const fixed to "/asm300ope;component/Resources/". The other PosListControl part also hardcodes that assembly in its NOTES, STORE and TERMINAL images. When asm200ope compiles this source, those pack URIs point into an assembly it does not ship, so the icons fail to resolve. The fix is to build the prefix from typeof(PosListControl).Assembly.GetName().Name. Then whichever program compiles the source names itself. That forces static readonly instead of const, and the image fields in the other part switch to the prefix. I am not adding a per-program compile symbol or a duplicate constant, since the assembly name already gives the answer. The catch is initialization order: RESOURCE_ICON_PASS is static, so it is set before the instance image fields read it.

The main window, through the new constructor, manages download state and probably needs the form the control opened. So I expose _dlForm read-only as DLForm; it is null while no form is open. A test should load the icons in both asm300ope and asm200ope. It should also check that DLForm is null before a download and set afterwards.